If the user cancels while a roll-out kit archive is being prepared, the archive still ends up in the download folder and the kit is reported as made. A cancelled kit is incomplete, so it should leave no archive behind and `Create` should return false.

Today `Create` on the archive kit runs the compression's `CreatingArchive` into the download folder. Its continuation only looks at `t.Result`: when that is true, it cleans up the temp folder and returns true. The cancelled state is never consulted there. A cancel that comes during `Prepare` or during archiving therefore still produces a finished-looking zip and a success result. I'll check `_cancelled` first in that continuation and delete the archive named by `GetArchiveName()` plus ".zip" from the download folder. That path should then probably reach the same false return as a failed archive. Checking once, after archiving, covers a cancel at either stage, which a check placed before archiving would not. `File.Delete` on a missing file does not throw, so a cancel that comes before the zip is written is fine too.

For the test, I'll extend the existing archive-kit test with a small subclass whose `Prepare` calls the base and then `Cancel()`. I need to confirm that `Prepare` is overridable and `Cancel` is reachable from a subclass. The test then asserts that `Create` returns false and that no "RollOutKitArchive.zip" exists in the download folder.